Building the sending date for a received DTE breaks now that the document model types TmstFirma as a DateTime (matching the schema's xs:dateTime) and no longer as a string. The date still needs to be formatted as dd-MM-yyyy without extra string handling.

Right now fechaEnvio is built by calling Replace("T", " ") on documento.Documento.TmstFirma and passing the result to Convert.ToDateTime before formatting it as dd-MM-yyyy. That string replace only made sense while TmstFirma was text carrying the ISO 'T' separator between the date and the time. The model now exposes it as a DateTime, following the xs:dateTime schema type. A DateTime has no Replace method, so this line no longer compiles, and the replacement step has no purpose anymore.

The simplest fix is to drop the Replace and leave the Convert.ToDateTime call around the value. For a DateTime, Convert.ToDateTime just returns the same value, so it is harmless. I could remove it and call ToString directly, but keeping the call leaves this line's shape unchanged. I'll update the comment so it no longer describes swapping the 'T'.

A test should feed a document whose TmstFirma has a known timestamp and check that fechaEnvio comes out as that date in dd-MM-yyyy. I should probably also search for any other place that still treats TmstFirma as a string.